When the screen works out the next box number for a work order and Program.modelo, a failed database connection or query is not handled. Instead, the operator should get a clear temporary message saying the internet or SAP database connection failed, and the app should keep running.

Right now the block opens a MySqlConnection through Conexion.ObtenerConexion and runs a query for the last box recorded for this work order and Program.modelo. It then sets label18 to nextBox and makes label18 and label17 visible. Nothing protects that path. If the network drops or the database is unreachable, the exception escapes this handler and probably ends in an unhandled-exception dialog or a crash on the production floor.

I'm wrapping the whole connection-and-display sequence in a try/catch instead of only guarding the query. That way a failure also skips the label updates, so no stale or partial box number is shown. In the catch I write the exception message to the console for debugging and call the existing MostrarMensajeTemporal with "ERROR DE CONEXION INTERNET O CONEXION A BASE DE DATOS SAP" and 2. I reuse that helper because operators already see messages through it. The catch is broad (Exception) because the failures can come from connecting, the query itself, or converting its result. A test should simulate an unavailable connection and check three things: no exception propagates, the message appears, and label18 is not updated or shown as a result of that failure.